A passenger riding on another player's vehicle must still track the owner's transform on boarding and stop tracking on leaving. The motor's follow method is getting extra parameters, and these two call sites must keep their plain follow behaviour.

Right now, when a passenger boards, the code calls player.MovementMotor.SetFollowTarget(owner.transform) so the passenger moves with the owner. When the passenger gets off, it calls SetFollowTarget(null) and then ChangeMoveSpeed(0). That order matters, as the comment says: following must end before the speed reset. The motor's follow method is being extended with two floats and a nullable reference argument, so these calls no longer fit the signature. I could add an overload or default values on the motor. Instead I'd rather pass 0f, 0f and null explicitly here. That keeps the intent visible and avoids overload ambiguity.

I still need to check two things in the motor. First, that zero for both floats means "no adjustment" rather than something like zero follow speed. Second, that all the arguments are ignored when the target is null. Any other callers of SetFollowTarget elsewhere will probably need the same update. A test should check three things. A boarding passenger tracks the owner's transform with no offset. Leaving stops the tracking. Speed then resets to 0.